When a game is loaded, each competition gets its rankings and matchdays to reward registered, but its phases are never read from the save. The competitions' phase rules and recruitment periods stay empty. Loading should restore each club and international competition's phases so play can continue where it stopped.

Today the load loop walks over the club competitions together with the international ones, after Competitions_Memoire.InitialiserClassementsAFaire. For each one it calls only Competitions_Memoire.AjouterChampionnat with the id. Nothing fills competition.Regles.ListePhases or ListeAnciennesPhases from STA_competition_phases. A reloaded save therefore has competitions with no phases to play. The natural place to load them is this same loop: the connexion is already open here, every competition passes through it once, and the surrounding try/catch already logs failures. That beats a second pass or loading phases lazily elsewhere.

I am putting the phase reading in Phases_SVC rather than here. It needs reflection over the phase class names, and it also loads each phase's sub-elements and the recruitment periods. This file keeps a single call per competition. Edge cases: an unknown classe_phase should be logged and skipped, and inactive phases go to the old-phases list. A test should load a save and check that each competition's active and old phases come back in order.